Several site handlers in the ValriNo.SupportedSite code use meaningless parameter and local names such as a, b, p, s and wb. This makes the helpers hard to read and review. We want these renamed to names that say what each value is, with no change in behaviour, so the site-specific parsing code is easier to maintain.

In this file, TreatQualityProperty takes a QualityInfo called a. It fills m_url, m_resolution and m_format from the JSON property named "url", "height" or "quality". GetSecondToken takes a string called a, which is the token from the first token request, and appends it to the hash endpoint path. Neither name tells the reader anything. I'll rename the first to quality and the second to mainToken, and update every use inside the bodies. The switch cases, the casts, the Enum.Parse over TreatQualitySwitchValue and the URL concatenation all stay exactly as they are.

Both methods are private, so callers probably only pass arguments by position and need no change, though I'll confirm nothing uses named arguments. The same kind of cleanup also goes into the other site handlers at the same time: the og:type lookup variable, the mp3 location helper's p, s and wb, and the PageData a and SingleVideoInfo b parameters. Since this is purely a rename, the existing tests should pass unchanged. At most, a test could pin down that quality parsing still maps url, height and quality correctly.